The shared types library, with Vector2, Vector3 and StreamList, now lives under the BW namespace instead of MILELOR. Arena and interpolation code still references MILELOR, so it no longer matches the library. Every reference needs to point at BW so the project builds against it.

This wave model file brings in MILELOR and aliases Types to MILELOR.Types. It also builds a fully qualified MILELOR.Types.Vector3 from the XZ difference of the first two coordinates to get Length. The library's namespace is now BW, and the file already imports BW.Extensions. So the fix is a rename: swap the using MILELOR directive, retarget the Types alias to BW.Types, and rewrite the qualified constructor. I keep the fully qualified names and the alias rather than restructuring, because Unity's own Vector3 is in scope and an unqualified name would resolve to it. The length and angle logic stays the same.

The same rename has to go through every other file that touches these types. That includes aliases like Vector3 = BW.Types.Vector3, StreamList<BW.Types.Vector3> in the ability models and the request call, and the view and camera-model signatures. Any MILELOR reference left behind will break compilation. A check should confirm that nothing still mentions MILELOR and that the wave's Length and angle come out the same as before.